The album enums (new-card state, collect flag, reward flag, sub-category, gift result) are referred to by opaque or inconsistent member names, such as `_0`/`_1`, `OLD`/`EXIST` or `DISABLED`/`ENABLED`, depending on the file. The code should use one readable, consistent set of names throughout. The album counts must behave exactly as before.

This couple-list code loops over character ids and looks up each one in `GameMain.instance.albumMap`. It counts the character as owned when `new_check` is `lego.NewCheck._0` or `_1`. It adds to `m_MaxCount` when a master row has `album_collect == lego.ALBUM_COLLECT._1`. Other files name what are probably the same states differently. The basics list uses `OLD`/`EXIST` and `COLLECT_VALID`, and the packet receiver uses `DISABLED`/`ENABLED`. So the enum members are getting one descriptive naming, and every call site has to follow.

The risk is in the mapping, not the typing. Owned here means "seen normally" or "still new", so `_0` becomes the normal state and `_1` the new one. `_1` on the collect flag becomes the collectable value. `AlbumState` checks a different pair for its dark overlay, NONE or NEW. That pairing still needs a look, not a silent change. The comment above the max-count check still says `_1` and should be updated too. The other album, gift and reward call sites across the project still need a search. A test should confirm that, for a mix of `new_check` and `album_collect` values, `curCount` and `m_MaxCount` come out the same as before.